The alert-selection wizard page and other forms and wizard pages still build their buttons from MideTo.DalbezaButton. The button control in the MideTo library is now MideTo.IcomButton, and every designer file should use it. That way the project compiles against the current library, and the buttons look and behave alike everywhere.

This wizard page's designer code declares cmdSelectAlert and cmdDeselectAlert as internal MideTo.DalbezaButton fields and creates them in InitializeComponent. The list view (MideTo.DalbezaListView), the column header and the title label stay as they are. The only need is that the button type is now MideTo.IcomButton. The clean fix is to change both the field declarations and the constructor calls, so the designer file stays consistent and the Visual Studio designer can still load it. Wrapping or subclassing the old type is not worth it, because this is a rename and not a change in behaviour.

The same swap has to happen across every form and wizard page that uses the button: frmMoreWindows, frmFuelAdd, frmResolveConflictRefuel, frmTaskWizard, the lines page, and others. After that I'll search the whole solution for any DalbezaButton left over. The event hooks and property settings in the body of InitializeComponent probably still work, but the build will confirm it. To test, the wizard page should open in the designer and at runtime, and both buttons should still move alerts between the lists.